The interaction between the "enable IL" option, the OEM customization, and the "View as IL" command in the NWL editor has no test coverage. Without an OEM setting, the option alone should decide whether "View as IL" is available for a program with no IL network. When the OEM customization disables IL, that setting should overrule the option, and the options page should hide the IL checkbox so users are not offered a choice that has no effect. I want a regression test that pins this behaviour down so later changes to options or customization handling cannot quietly break it.

The test class already switches options through SetOnOptionsPage, restores them in a finally block, and opens the project's program through Host.Open. I can build on that. I look up the ViewAsIL command among Host.Setup.Commands and read its Enabled property. I swap Host.Setup.Engine.OEMCustomization for fresh OEMCustomization instances to simulate the two cases. The only new import is the commands namespace, which I need for ICommand.

The first case uses an empty OEMCustomization, so the option should decide. I expect the command to be disabled with _enableILCheckBox off and enabled with it on. This relies on PLC_PRG having no IL network, because otherwise the command would probably be enabled regardless. I note that assumption in a comment. In the second case I set NWL/ImplementationDisabledIL to "1" on a customization while the option is still on. The command should then report disabled, which shows the customization wins over the option. In both states I also check whether the checkbox is visible on the options page.

Checking visibility needs care. In WinForms, Control.Visible returns false unless the control and all of its parents are actually shown. A control on a tab page that is not selected also reads as hidden. So my helper creates the OptionEditor control, hosts it in a throwaway Form, and finds the named control recursively. It then walks up to the enclosing TabPage, selects that tab on its parent TabControl, and shows the form before reading Visible. The form sits in a using block so it is disposed afterwards. A fresh editor is built for each check, so the result reflects the customization in force at that moment.

Cleanup matters because the tests share one host. The finally block puts back the saved OEMCustomization and turns _enableILCheckBox off again, so no later test sees IL enabled or the disabling customization. The test covers three things: the option controls Enabled when no customization applies, the customization key forces disabled even with the option on, and the checkbox is shown normally but hidden under that key.